When the diagnostics scan the PLC library registry subkeys, a subkey that lacks a Name, Id or Location value inherits the value read from an earlier subkey. That produces entries that mix data from different libraries. Each subkey should be reported using only its own values.

Today the loop over subkeys of targetRegKey opens each one as appRegKey and reads NameElement, "Id" and "Location" through EasyPCDiagnosticUtility.ReadRegistryKeyValues. Each result falls back to the previous value with a null-coalescing operator. Because name, id and location are declared outside the loop, a subkey missing a value keeps whatever the last subkey supplied. The check further on, that requires an Id and a non-empty Location before anything is collected, can then pass for a subkey that has neither, using stale data. The fix is to drop the fallback so each read assigns its own result, null when the value is absent. I also need to correct the comment.

I prefer this over moving the declarations into the loop, since it keeps the surrounding structure unchanged. Code after the loop that still uses these variables probably needs a look. A test should have two subkeys, the second missing Id or Location, and confirm the second is not collected with the first's values. A subkey missing only Name should not report the earlier library's name.